Cells behind the road are recycled as the road is rebuilt ahead, but the cells that stay keep pointing at the recycled ones. Once a recycled cell is placed somewhere else, following links from a kept cell can jump onto an unrelated stretch of road. The arms after a junction are also linked by a guess from each new cell's own direction. Links between cells should always match the road as it is actually laid.

Right now `initialise` links a new cell to `prev` in both directions. For a normal cell it uses `exitOf(prev.direction)`. When `prev` is a junction it uses `entryOf(dir)` instead, which infers the junction's side from the new cell's own direction. That guess is unreliable. `RoadController.setTCellExit` already knows which arm each cell starts, so the junction's exits should be linked there. I'll make `initialise` skip linking entirely when `prev` is a junction, and leave the `exitOf` path unchanged for every other cell. I still need to confirm that `setTCellExit` really sets the links on both sides for every arm. Otherwise the cells after a junction end up with no link at all.

The stale links come from the reset path. It nulls `neighbourN/S/E/W` on the cell being taken back, but the neighbours still hold references to it. I'll add a small `unlink` helper that clears any field on a neighbour equal to `this`. The reset calls it for all four neighbours before clearing its own fields, because afterwards it would no longer know who they were. The helper returns early on a null neighbour and only clears fields that point back at this cell, so a neighbour's links to other cells stay intact.

Tests should check three things. After a reset, none of the former neighbours refers to the reset cell. A cell placed after a junction gets no link from `initialise`. A cell after a straight or turn is still linked both ways through the previous cell's exit.